The version packing helpers in the SBILBridge namespace each put their result into a local variable named result and then return it on the next line. This adds noise to very small methods. Tidy them so each one returns its expression directly, with no change to behaviour.

Pack, UnpackMajor, UnpackMinor and UnpackBuild each compute a single expression, store it in a local called result and return it straight away. The local adds nothing: it isn't reused, it isn't named for clarity beyond the method itself, and it isn't there for debugging. Returning each expression directly makes the four methods easier to read and keeps their bodies at one line. The casts to byte and short stay exactly where they are, so the types returned don't change. The 0xffff mask on build in Pack, which its comment explains, also stays in place.

This is purely cosmetic, so I change no masks, shifts or casts. The existing round-trip behaviour should still hold. A test should check that packing then unpacking gives back major, minor and build, including a negative build, which should not bleed into the major and minor bytes. Callers in other files need no changes.